The SAP alerts configuration dialog, opened from the main window's SAP diagnostics menu, has no test behind it. It should load every rule from the dat folder's SAP rules file as its own row, with the threshold in an edit box and the condition text on either side of it. Switching a rule off or changing its threshold and then saving must write that change back to the file.

JOBS.md item 15 covers the alerts configuration, and today nothing in the main-dialog tests exercises it. The dialog reads Diagnostics/Alerts/SAP_Rules.xml under the dat directory. A rule's condition string, for example "CPU above [limit] percent", is probably split around the [limit] placeholder into lblBefore and lblAfter, with the limit value placed in txtEdit and the enabled flag in chkEnabled. I have to confirm the exact trimming against the real code. My expectation is that "CPU above " keeps its trailing space and " percent" keeps its leading space, because that is the row string the test will assert.

The test changes a real file in the dat folder, so I read its contents first and put them back in a finally block. Between those steps I write a minimal rules file with one enabled alert at limit 80. I open the dialog through Main.mnuSAPDiagAalertscfgClick, using the existing WithMain/OnModal pattern. Inside the modal callback I fetch the single entry from mapEditsAndNodes and record its labels, edit text, checkbox state and whether cmdSave is visible. Then I set the threshold to 90, clear the checkbox and click save. After the dialog closes I check that the file now contains enabled 0 and limit 90. Using Single() also fails the test if one rule produces more than one row. If a static map like mapEditsAndNodes keeps rows from an earlier run, the test could break, so I need to check that it is cleared when the dialog opens.